Several test files build the same silent test WAV (mono, 8000 Hz, 16-bit PCM) byte by byte, each in its own style. That duplication is hard to read and easy to get subtly wrong. There should be one shared way for tests to produce it.

Right now `WavFile(seconds)` opens a `BinaryWriter` on a temp file and writes the RIFF header and data chunk itself. It uses `Encoding.ASCII.GetBytes` for the tags and sizes the data as `8000 * 2 * seconds`. Another test's `wav(name)` writes a fixed two-second file with `ToCharArray`. A third file has a private `Wav(int seconds)` that packs pairs of format fields into odd-looking ints such as 65537 and 1048578. These should give the same layout, but nobody can check that at a glance.

I'm moving the in-memory builder into the shared harness as a public `AppHarness.Wav(seconds)`. I'm spelling the fields out as separate shorts and documenting the format in a comment. Each caller then just does `File.WriteAllBytes` with its result. I'm keeping `WavFile`'s temp-path naming and return value as they are. The file that owned the private `Wav` now calls the harness version instead. A test should pin down that the output is 44 header bytes plus `16000 * seconds` data bytes, and that the existing playback tests still accept the file.